The wave test for dashing enemies in ProtocolX14.Tests is too strict about where dashers spawn. It requires x between 27 and 33 and |z| between 2 and 6, so it breaks whenever spawn placement is tuned. It should still confirm that dashers appear well ahead of the player at normal scale, without depending on exact coordinates.

Right now the test waits, reads "1/2" from the game state, finds two DashingEnemy objects and checks each one separately. Their x must fall in 27–33, the absolute z must fall in 2–6, and localScale must equal Vector3.one. The x and z windows encode one particular spawn layout. Spawn offsets are a design value that is likely to move, so a small tuning change breaks a test whose real job is the wave progression: "1/2", then killing the dashers, then "2/2".

I'll drop the z range altogether and keep only two checks in a single Assert.True inside Assert.All: x must be greater than 20, and localScale must equal Vector3.one. The 20 threshold still catches dashers that spawn near the origin or at the player. The scale check still catches the original concern. The trade-off is weaker diagnostics, because a failure will only report false and not the offending value. I accept that to get a test that isn't brittle. The count of two and the "2/2" check after killing them stay the same.